The main form's code is hard to read and maintain. It is full of throwaway temporaries, such as a Point built only to be assigned or a Color copied into a local before comparing. It has redundant casts, a true/false toggle written as an if/else, a disposal check that can never fail, and a switch on offset integers that maps to raw key codes. Behaviour is fine, but reviewing and changing this code is slow and risky. I want it rewritten in plain, idiomatic C#. What the form does (lip-mouse navigation, key pushes, resolution check, cleanup) must stay exactly the same.

This form works, but much of its code is noise. The constructor tracks success with a variable called flag. Dispose casts components to IDisposable and null-checks the result, even though the outer check has already ruled out null. TurnOnLipMouse computes the negation of LipMouseTurned through an eight-line if/else. interp copies DateTime.Now into a local before storing it, and keeps a TimeSpan just to read TotalMilliseconds. CheckResolution fetches Screen.PrimaryScreen.Bounds into a reused Rectangle. None of this changes behaviour, so I can collapse each piece into a direct expression and give the survivors honest names, such as succeeded and elapsed.

The piece that needs the most care is ActionKey. Today it switches on the action's integer value minus LipMouseAction.MORE, with cases 0 to 6 pushing 13, 27, 32, 39, 37, 38 and 40. I want the cases written as enum members and the key codes as Keys values cast to byte. The codes match: Enter, Escape, Space, Right, Left, Up and Down. The catch is the enum side. Labelling cases 3 to 6 as RIGHT, LEFT, UP and DOWN is only correct if those members sit at MORE+3 through MORE+6 in that order. I need to check the LipMouseAction declaration before trusting it. The two members at MORE+1 and MORE+2 have no names I can rely on, so I leave them as MORE + 1 and MORE + 2 rather than guess. The default branch still returns without pushing anything.

Then there are the casts. In interp the comparisons against DefLimit go through explicit double conversions, and I want plain comparisons with a unary minus. That keeps the meaning only if DefLimit is a signed numeric type. If it were unsigned, negating it would widen to a different type or fail to compile, so its declaration needs a look. The same applies to assigning MoveTimeLimit straight to WaitForMove.Interval: it needs an implicit conversion to double. The floor call already divides by 4d, so the cast on ObjectsCount() adds nothing. The casts through object before PictureBox are pointless; a direct cast from Control behaves the same.

The background-image check in the click handler currently compares both sides cast to object. Writing it as a comparison between the Image and the result of GetObject still resolves to reference equality, because Image defines no equality operator. So what the test means is unchanged. I am not altering that logic here. In the cleanup path I test m_LipMouse directly instead of copying the pointer into a local, and that is the same read. The loops switch from i = i + 1 to i++, with the same bounds: Controls.Count in one and 5 in the others.

I am deliberately not going further, for example by extracting helpers or reworking the unsafe state handling. The aim is to make review easy by keeping every edit locally equivalent. Anything that restructures control flow would defeat that. ObjectsCount keeps its branches and just returns count, with no alias. CheckResolution keeps its thresholds of height under 800 or width under 1280.

For testing, the most valuable check pins ActionKey. Each action that is handled should produce exactly the byte it produced before. This is also what confirms my assumption about the enum order. I would also check that TurnOnLipMouse flips LipMouseTurned on each call and moves the cursor to the origin when it turns on. CheckResolution should return the same result on both sides of the two thresholds. Finally, the project should build with the unsafe interp code compiling cleanly once the casts are gone.